Two public methods on Packet have misspelled names: HexNiblleToAsciiByte and checkCheksum. Locals in the packet builders carry vague names like secondArg. Anyone reading or calling this code trips over these. The spelling should be fixed everywhere, and the locals should say what they hold. Behaviour must not change.

Packet exposes two misspelled public methods. The static HexNiblleToAsciiByte turns each input byte into two ASCII hex characters, and checkCheksum recomputes the checksum and compares it with the stored one. In the read builder, the converted address is held in a local called secondArg. The write builders use secondArg1 and secondArg2, and a local named Type shadows nothing useful and reads like a keyword. I want HexNibbleToAsciiByte and checkChecksum as the names. The locals should become asciiAddress, asciiData and fieldType.

Renaming outright seems better than adding correctly spelled aliases and leaving the old names. The old names are probably not used outside this project, so keeping both would only preserve the typo. A rename of a public static touches every caller. That includes the data-type classes (Float, Date, Firmware and probably others), Packet's own id and checksum code, the XML comments that cite the method names, and the tests that call checkCheksum. The build will catch any call I miss. The existing checksum test, which flips a frame byte and expects checkChecksum to fail, should keep passing unchanged apart from the name.